The scan coroutine that prunes inactive players from the whitelist is harder to read than it should be. Its method header is indented differently from the rest of the class. File and path calls are written out with their full namespaces in some places but not in others. A boolean that tracks whether anyone was stamped as seen exists under one name early on and is then copied into a second variable with a different name. The code should be tidied into one consistent style, and the scan's behaviour must stay exactly as it is.

RunScanOnceCoroutine stamps every online Steam ID through SeenStore.SetLastSeen and sets a local stateChanged to true for each one. Later, after the whitelist lines are read and parsed, it declares seenChanged and initialises it from stateChanged. From then on only seenChanged is used. So there are two names for one fact: whether the seen store has changes that need saving. The comment on the online loop even says that stateChanged "forces a save", while the variable that actually drives the save is the other one. That split makes the flow harder to follow. A reader has to notice the copy to understand why an online player leads to a save.

I will declare seenChanged once, before the online loop, and set it there. The comment will name seenChanged, and the later alias goes away. Nothing writes stateChanged between its last assignment and the copy, so the value reaching the rest of the method is the same. I thought about keeping both variables with a clearer comment. But the second variable adds no meaning, since it is never compared against the first, and one flag is simpler.

The other cleanups are cosmetic. The method signature sits at a shallower indent than its body and than the neighbouring methods, so I will bring it into line. The calls System.IO.Path.Combine, System.IO.File.Exists and System.IO.File.ReadAllLines, and System.Text.Encoding.UTF8, become Path, File and Encoding. This affects both the initial read and the re-read before each write attempt. For that to compile, System.IO and System.Text have to be in scope. I still need to check the using directives at the top of this file and add any that are missing. I also need to make sure no other type called Path, File or Encoding is in scope, for example from a Unity or game namespace. Such a name clash would make the short names ambiguous or bind them to the wrong type.

There is no change in behaviour to test. What matters is that the scan does the same things as before. An online player must still cause the seen store to be saved even when nothing is removed. An offline-only scan with no removals must still leave the store untouched. The check that cancels the round when the whitelist changes on disk between read and write must still fire. A build that compiles cleanly plus a run of those three cases should be enough to confirm it.